The clone stamp paints in the wrong place when the layer's image object is not at the canvas origin, or when its pixel size differs from its displayed size. This happens, for example, after a crop moves objects or when a scaled image is used. The stamp should paint under the cursor and take its source from the right spot, whatever the image's position and scale.

Right now the clone stamp sends `_currentDrawPoints` to `cloneStampPaint` as raw canvas coordinates. It also sends `_cloneOffsetX`/`_cloneOffsetY` unchanged. The JS side paints into the image's own offscreen pixels, though, so canvas points only line up when the image sits at (0,0) and its source size equals its displayed `Width`/`Height`. Cropping now shifts every object's X and Y, so an image can easily end up offset. Any image whose displayed size differs from its pixel size puts the stroke in the wrong place too.

I'll convert in C# before calling into JS. Each point becomes (p − imgObj.X) times the ratio of SourceWidth to Width, and the same for Y. The offsets are scaled by that ratio but not shifted, because they are relative. I prefer this to changing the JS, which may be used elsewhere with pixel coordinates and would probably need to be checked. When Width or Height is zero, the scale falls back to 1 to avoid dividing by zero. When the layer has no image and a new full-canvas one is made, I now set SourceWidth/SourceHeight to the canvas size, so the ratio comes out as 1. A test should stamp on an image that is offset and scaled, and check that the painted pixels land under the cursor and the source pixels are taken from the right place.